The V2 cashier view model's refund-exit and repack-exit requests take their operation code from OperateType.REFUND_EXIT. These calls should send the operation code "200" directly, so they no longer depend on that lookup. The refresh-on-success behaviour for both paths should stay as it is.

Right now both exit paths build a request with the user's token and set operate to OperateType.REFUND_EXIT. The refund exit then calls dataService.ReturnItem. The repack exit calls dataService.ChangePriceTag and, on CodeType.Success, restores the quick keys, fast pay and cart. This part of the module probably should not resolve that code through a shared constant. Related view models are moving the same way: they use plain dialog-name strings instead of nameof, and the union-pay settings use the literal "100" and "200" codes. I will write "200" in both places rather than keep the constant or add another one. I also need to check that "200" is really the code the server expects for these exits. I also add a using for K.CashierModule.Views.

The comment above the repack call still mentions REFUND_EXIT and should be reworded to describe the "200" code. The success and failure handling stays the same. A test should check that the request passed to ReturnItem and to ChangePriceTag has operate equal to "200". It should also check that the refresh still happens only when the result code is CodeType.Success.